Administrators who manage accounts (账套) have no way, from the master management side, to look at or adjust an account database's web menu or its product information. Today they cannot list the SS_WebMenu entries, choose which menus are shown, rename a menu's caption, or read and save the product info (logo, title, vendor details). Each of these means touching that account's database by hand. The account management data layer should offer these operations against the account database, and should record and report results the same way the other account updates already do.

The account management DAL already holds per-account operations such as clearing the admin password, and those run through RunAccountUpdate with a description and a failure suffix. Nothing in it reads or writes the account database's web menu or product info. The BLL side is about to call GetWebMenuData, ModifyWebMenuData, ModifyMenuCaption, GetAcProductInfo and presumably a save for the product info. It opens the connection with ServerConnection.Get(serverID, isMultiServer, DbName), so the DAL methods can take an IDbConnection that already points at the account database. The queries can then name dbo.SS_WebMenu directly, with no database prefix.

For the menu list I return a plain DataTable loaded from a reader, ordered by MenuID then OrderID. The BLL puts it into CustomData, and a table works well for grid-style display. For saving the visible menus I issue one UPDATE that sets Stt to 1 where MenuID is in the chosen list and to 0 everywhere else. Dapper expands the IN @ids list. A single statement avoids looping over rows, and every menu ends in a defined state. An empty list would turn every menu off. The BLL returns early when no IDs parse, so the DAL never sees an empty list, and I do not guard for it a second time. Renaming a caption is a single UPDATE by MenuID. Its failure text says the menu does not exist, because RunAccountUpdate probably treats zero affected rows as failure. I still need to check that.

Product info goes through stored procedures, UP_SS_QueryAcProductInfo and UP_SS_SaveAcProductInfo, because the logo, title and vendor logic lives there. Reading takes AId and UserCode and returns FirstOrDefault, so the result is null when nothing is found. Saving builds DynamicParameters from the whole model and adds a ReturnValue parameter. That follows the OP_AccountUpgrade pattern added alongside this work. RunAccountUpdate expects a row count, so I map a return value of 0 to 1 and anything else to 0, and that lets the existing success and failure path handle it. It needs a D9AccountModel for logging, and I build one from the data's AId and UserCode.

Tests should pin down several things. Saving the menus with a set of IDs turns exactly those on and all others off. Renaming an unknown MenuID reports failure. The product save succeeds only when the procedure returns 0, and a null return counts as failure. Reading the product info for an account that has none gives null.